The palette click handlers in the test host hold their resolved control in a variable named `btnCheck`, which reads as if it were one specific "Check" button. In reality it holds whatever button `controlName` names. The misleading local names should be made to describe what they hold, so readers don't assume these paths only target a single button.

`ResolvePaletteButton(controlName)` returns a palette plus a button. In this handler I store the button as `btnCheck`, post `PerformClick` to the palette with `BeginInvoke`, and return the control name, the button's type name and the mode. The button can be any named Button, so `btnCheck` misleads, probably because the code first targeted a Check button. A companion handler has the same problem: it deconstructs into `countdownPanel` and `btnCheck` and invokes `OnClick` through reflection. I'll rename the local to `button` in both places, and in the companion handler `countdownPanel` becomes `resolvedPanel`.

This is only a rename. The lambda captures the same value, the `BeginInvoke` posting is untouched, and the anonymous reply objects keep their property names (`control`, `controlType`, `mode`, plus `dispatched`/`dispatchMode` in the other handler). Callers should see identical output. No new test is needed. The existing tests for both click commands should still pass, and they should return the same response shapes.